The command-line player always boots at build index 0, unlike the editor, which plays whatever scene is open. I want to start at any named scene in the build and have tests do the same. Also, "tilt" or "wait" with a missing or malformed number crashes the session instead of being rejected.

Right now the Commands constructor calls Host.Start(prefsFile, Scenes.buildOrder), so every run begins at the first build scene. Tests that need another scene, like the PlayLoading one, call Application.LoadLevel after boot, which is not how the game really starts that scene. I'll give Commands an optional firstScene and pass it to Host.Start. Host.Start needs a matching parameter, where null means index 0. Program takes the scene from its first argument and refuses names not in Scenes.buildOrder, returning 1. Play.Restart takes an optional scene too. The test should restart at "PlayLoading" and check that "show" begins with that name before it waits on the bar.

Separately, "tilt" and "wait" use float.Parse and double.Parse. A bad or empty argument throws, which likely ends the stdin loop. I'll turn these into case guards with TryParse, using NumberStyles.Float and the invariant culture. A bad value then falls through to whatever the switch does with unmatched commands, which still needs a look. Parsing stays culture-independent.